The risk-control view models still sit under the old MilaVik namespaces and carry using directives for namespaces that no longer fit. They need to live under ETRIMP_IntegrationPlatWPF, with clean usings, so they resolve consistently with the rest of the project and build without stray references.

This file holds one part of the partial class AddedValueTaxInvoiceVM, which derives from AddUpdBaseVM. It declares namespace MilaVik.RiskControl.ViewModel.Common and imports that same namespace through a using. It also imports ElraDor.Common. Other parts of the same partial class, spread over several files, are moving to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel.Common. A partial class only joins up when every part has exactly the same namespace. So I have to rename this file's namespace along with the others, or the parts split into two separate types and the build fails or members go missing.

The fix is mechanical. I rename the namespace declaration and the matching using. I drop ElraDor.Common because this part probably no longer needs it, but I should confirm that nothing here resolves through it. Every caller that still imports MilaVik.RiskControl.* needs the same rename, including XAML x:Class and clr-namespace references. The only real test is the build itself: the partial parts compile as one type, and the dialog still binds.